The local variable that holds the CREATE TABLE statement in the stage/PSA table creation code is spelled `createTableQUery`, with a stray capital U. It stands out when reading, breaks text searches for "createTableQuery", and does not follow the naming used elsewhere. I want the variable spelled consistently and correctly throughout that method. The SQL it builds, the order of columns, the logging and the error handling must stay exactly as they are. This is a pure readability cleanup and must not change behaviour.

The method builds one SQL string in a local called `createTableQUery`. For `TableTypes.stage` it starts with "create table" plus `sDBTableName`. It then appends each header from `psaHeaders`, passed through `HeaderName` and `QuoteIdentifier`, as an nvarchar column, trims the trailing comma and space, and closes the parenthesis. For `TableTypes.PSA` it starts with a `Record_ID` autoincrement primary key, appends the same header columns, and finishes with `PSA_TIMESTAMP datetime, DataState int)`. The string then goes into a `SQLiteCommand` on `sqlDB_Connection` and runs through `ExecuteNonQuery`. The only problem is the name: the capital U looks like a typo and makes the identifier harder to find.

I'll rename the local to `createTableQuery` everywhere it appears: the declaration, both branches, the trim, and the `SQLiteCommand` constructor. I'm not doing anything larger, such as switching to a StringBuilder or merging the two loops into one, even though the duplicated header loop suggests it. Combining a rename with restructuring would make it harder to confirm that the generated SQL is identical. Because the name is local to this method, renaming it cannot affect callers. I still need to compile to make sure no occurrence is missed, since a leftover old name would fail the build and not slip through silently.

No other files are touched as part of this cleanup, and nothing here depends on them. A test should confirm that both stage and PSA table creation produce the same CREATE TABLE text as before. That includes the trimmed trailing separator for stage and the Record_ID, PSA_TIMESTAMP and DataState columns for PSA.